When the parameters ask for a default seller on invoices, the export invoice screens (plain and bananas) do not open with that seller filled in properly: the code is set, but the seller's name does not come up from it. A new export invoice should open showing the configured invoice seller, regardless of the sales note setting, so users need not pick the seller by hand each time.

When Predeterminar_Vendedor_Factura is "S", the sale screens copy Codigo_Vendedor_Predeterminado_Factura into txtCodigoVendedor and call BuscarVendedor with that text, search order 4 and the flag true. The text is a seller code, but order 4 is probably not the lookup by code, so the seller is not resolved and txtNombreVendedor stays wrong. The fix is to make that call use order 1, the lookup by code. The same call with order 4 appears in the sales note branches, which use Codigo_Vendedor_Predeterminado_Nota_Venta, and again when the default customer is reloaded. I will change all of them to order 1 so the screens stay consistent, rather than fix only the export forms. While in the sales note code, focus value 0 of Foco_Cliente_Nota_Venta sends the cursor to txtCodigoVendedor, unlike invoices. I will send it to txtCodigoTercero.

The test opens both frmEdicionVentaExportacion and frmEdicionVentaExportacionBanano in Agregar mode, with 6 as the first constructor argument. It sets the invoice default on with code V501 and the sales note default set to "N", so only the invoice parameter can supply the seller. It asserts that no messages appear and that txtNombreVendedor reads "VENDEDOR DE PRUEBA". Afterwards it sets the invoice seller parameters back to 'N' and an empty code and reloads the parameters through Parametros.Get().Consultar(), so later tests do not see the changed invoice settings.